TestConnection gives the wrong answer when a connection for the sysdb name (default "SYSDBA") is already cached. It seems to test the existing cached connection, not the account passed in, so wrong credentials can pass. The test should always use the supplied account and leave the previously cached connection as it was.

Right now TestConnection only notes whether FreeSqls already holds an entry for sysdb. It then calls GetSpecificDbFreeSql(sysdb, dBAccount). In the finally block it releases the entry only if nothing was cached before. GetSpecificDbFreeSql probably returns the cached instance when one exists, so dBAccount is ignored and the test checks old settings. I still need to confirm that lookup behaviour.

My fix is to take the cached instance out under the lock before the test, so GetSpecificDbFreeSql has to build a fresh connection from dBAccount. In the finally block I always call TryRelease(sysdb), which disposes the temporary connection. Then, under the lock, I put the saved instance back if there was one. I considered passing a flag into GetSpecificDbFreeSql to skip the cache, but that would change its signature. Swapping the entry keeps the change inside this method. One edge case remains: while the test runs, another caller asking for sysdb would get, or create, the test connection. That window is small but real. A test should check three things: bad credentials fail even with a valid cached entry, the original instance is back and not disposed afterwards, and nothing is left cached when nothing was cached before.